Right now a detector unit can only be built from a config it has already stored. That means a brand-new detector, added by the user to a media source, cannot be created in the object model directly. Detectors should be creatable from scratch, given the source, origin, driver, version, type name and event channel. They should then come up fully set up, the same as a loaded one: type resolved, visual elements created and decimation properties shown or hidden correctly.

The existing Detector2BaseUnit constructors fill _data from a stored configuration and then set _dataSupplier from _data.Source. For a new detector there is nothing stored yet. So I'm adding a protected constructor that takes the same information as arguments. It passes true, the access point, the admin helper and its ConfigContainer to the base, keeps the trading helper and license checker, and hooks VisualElements.CollectionChanged. Then it populates _data itself. MediaOrigin, Source and EventChannel are unqualified through NamesConverter, to match the short form a loaded detector holds. Module comes from driverName, Version is driverVersion as a string, Name is the type name, and AdditionalSource is the parent's source.

Order matters. customize() needs module, version and name to locate the detector type. autoCreateVisualElements() needs the factories that customize sets up. SetDecimationPropertiesVisibility() depends on the detector type, so it runs last. I'm not routing this through a fake config object, because that would hide which fields a new detector actually needs. Subclasses still need constructors that forward to this one. A test should build a new detector and check three things: the _data fields hold unqualified names, visual elements are created, and decimation visibility matches what a loaded detector of the same type gets.